The service builds a single keyring and shares it. Background services and jobs encrypt and decrypt through it at the same time. The AesGcm instance inside it is not meant to be used from several threads at once, so overlapping calls can give wrong ciphertext or false tag-mismatch failures. These failures are intermittent and hard to trace.

Encrypting and decrypting through the shared keyring should give correct round-trips however many callers use it at once. Code that takes the AES key straight from the keyring should be able to coordinate with those calls too.

Keyring keeps one AesGcm in the readonly field aes and uses it directly in every encrypt and decrypt path. That covers the two Decrypt variants (string and byte results), the two Encrypt variants, and the TryDecrypt path that catches AuthenticationTagMismatchException. None of these calls is coordinated. The keyring is one instance for the whole service, and jobs and background services call it at the same time. Since AesGcm is not built for concurrent use, interleaved calls can corrupt each other's output. On the decrypt side that shows up as spurious tag mismatches.

I could create a fresh AesGcm per call, or keep one per thread. Both mean copying or holding the key material in more places and redoing setup on every call. I'd rather take a lock around each use of the existing instance. I'm locking on aes itself, not on a new private lock object, because callers can get the same instance through GetAESKey(). The admin API test already encrypts with keyring.GetAESKey() directly. Locking on that object lets such external code coordinate with the keyring by locking the same instance. A private lock would leave those callers racing. I'll also put a short comment on the field so the rule is visible to whoever adds the next use.

The lock only needs to wrap the single Encrypt or Decrypt call. Buffer allocation, span slicing and UTF-8 conversion work on per-call locals and can stay outside it. In TryDecrypt, a tag mismatch throws inside the lock. The lock is released as the exception leaves, so the existing catch still returns false as before. Any other place in the project that calls GetAESKey() and uses the result probably needs the same lock. Those uses still need a look.

In the admin API test, the direct Encrypt on keyring.GetAESKey() should take the lock as well. The test should then hammer the shared keyring from several threads. I'll use Parallel.For with 4 workers, each doing 5000 Encrypt/Decrypt round-trips of "postgres" and asserting that the plaintext comes back unchanged. That ties correctness under concurrency to the real service-resolved IKeyring, not a separately constructed one.